The controller keeps a second copy of the whole population in an array that is named as if it held a single creature. The array is sorted alongside the fitness scores, read when picking the fittest individual, and overwritten when breeding the next round. The misleading name makes the evolution logic harder to follow than it needs to be. I want this array to have a name that says it holds a full generation, so the selection and breeding code reads clearly. Behaviour must stay exactly as it is now.

The field `SecondCreature` is a `Creature[]` sized to `DataSize` in `Start`, next to `FitnessList` and `CreatureList`. At the end of generation setup, a loop under the comment "Create two of the same generation" fills it with a copy of every entry in `CreatureList`. So it is not one creature. It is a parallel copy of the whole population, kept in the same index order as the fitness scores.

That parallel order is what everything else depends on. The heap-sort swap exchanges two entries of the float array and then swaps the same two indices in `SecondCreature`, so the creatures follow their scores. After `CheckOrder`, the evolve step records the entries at index 0, the middle and the last index into `CreaturesOverTime`. It then walks from the top index down, while `i` is greater than half the length, copying `SecondCreature[i]` to `i - Length / 2` and applying one random mutation: `EvolveNeuron`, `MutateRigidness` or `MutateNeurons`. Finally it copies the whole array back into `CreatureList`. `FindFittest` also reads from it using fitness indices. The singular name hides all of this. Anyone reading `SecondCreature[i - SecondCreature.Length / 2]` has to stop and work out that this is a slot in a population.

The comment in the code already calls this "two of the same generation", so `SecondGeneration` fits. It matches the author's own wording and sits naturally beside `CreatureList`. I thought about a name that describes the role more closely, such as one about sorting or breeding. But the array serves sorting, selection and breeding all at once, and a role-specific name would be wrong somewhere. A plain rename also beats restructuring, for example folding the creatures and fitness values into one list of pairs. That would be a real behaviour-bearing refactor of the heap sort and the breeding loop, and the goal here is readability with no change in behaviour.

The field is declared `private` with no serialization attribute on its line, so Unity should not be storing it in scenes or prefabs. Renaming it should not lose any inspector data. Because it is private, no other class can reference it directly, and the change stays inside this file. I should still do a quick search to make sure nothing reaches it by string, such as reflection or a debug tool, though that would be unusual. Every use has to change together: the declaration, the allocation in `Start`, the `CreaturesOverTime` entry, both loops in the evolve step, the three mutation cases, the copy-back loop, the copy loop at generation creation, `FindFittest`, and the three lines of the swap. Missing one would not compile, so the compiler will catch any I overlook.

I will keep every expression exactly the same apart from the identifier. That includes the loop bounds, the `Length / 2` arithmetic, the `Random.Range(1, 4)` switch and which values get `.Copy()`. Anything odd in that logic belongs in its own change, where it can be reviewed on its own terms.

For checking, compiling cleanly is the main signal. Beyond that, I would run a few generations and confirm that `FitnessOverTime` and `CreaturesOverTime` still fill as before, and that the fittest creature reported matches the top fitness value. If there are tests around the sort, they should confirm that after sorting, each creature in the renamed array still lines up with its score in `FitnessList`. That pairing is the thing the array exists to preserve.